The field scene's character-spawning code is hard to read because many local variables and fields have misleading or meaningless names. A counter is named as if it were an on/off flag. A struct holding the chosen character is named after a key. A value subtracted from the field tally is called a "relief". A slot count is called a "flag". A throwaway variable is called `_a`. A few locals are also set and then immediately overwritten. The same problem exists in the data manager's item-unlock method. I want these renamed and tidied so the intent is clear, with no change in behaviour.

This is a readability pass on the field scene's spawning logic. The goal is to make names say what the values are, without changing any behaviour. The worst offender is `isActiveAutoMove`. It reads like a boolean, but it is an int. `_autoSpownChara` increments it on every loop pass, resets it to zero once it exceeds `maxAutoCharaCount_field`, and then breaks. `autoSpownChara` only starts the coroutine when it equals zero. So it really counts spawns in the current auto-spawn run, and the zero check doubles as "not running". I'll call it `autoSpownCount`, keeping the project's existing "Spown" spelling so it matches the method names and doesn't create a second spelling.

The `charaIDAndKEY` field holds a `chooseCharaID` struct with `charaID` and `isNew`. It is filled in by the chooser and returned, and there is no key involved, so `chosenChara` fits. In the caller that consumes the result, the local `_a` becomes `chosen`.

In the field-count correction loop, `relief` is the number subtracted from `hasCharaField[_charaID]`. It is capped by `correctionValue`, and the same number is then taken off `correctionValue`. `removeCount` describes that. In `isSoonMaxChara`, `flag` is `maxCharaCount - nowCharaCount` compared with `<= 15`, so `freeSlots` is the honest name.

Two spots declare a local with a dummy value and overwrite it right away. In `getNewCharaID`, `lottery2` is set to 43 and then reassigned to `Random.Range(0, lottery2)`. I'll fold that into `Random.Range(0, 43)`. The exclusive upper bound stays 43, and the `15 > lottery2` comparison is untouched. In `choseRandomCountForChara`, `rate` starts at 0 and is assigned once before being returned. I'll return `UnityEngine.Random.Range(0, maxLottery)` directly, with `maxLottery` still computed as 101 minus `tableCount * 7`. I'm deliberately not altering that formula or how it behaves for large table counts. That is a gameplay question, not part of a rename.

The data manager's `addItemData` has the same kind of problem. Its return value, `isNextHasTarget`, is true when the content was not already owned, or always in the money case. It is also passed to `newEvent` and gates that invoke. The field scene stores the result in `isNew`, so naming the local `isNew` makes both sides agree. That rename stays inside the method. The signature and the return type are unchanged, so callers are unaffected.

All of this is local or private to each class. `isActiveAutoMove` and `charaIDAndKEY` carry no access modifier, so they are private by default in C#. No other class can reference them, although I still want to search the project to be sure. Serialization is the one real risk in Unity, because renaming a serialized field silently drops its inspector value. Neither of these fields is public or marked `[SerializeField]`, so there's nothing to lose there. No existing test covers this code as far as I know, so verification is a compile plus play-testing. Auto-spawn should still stop after the max count and restart from zero. The new-character sound should still fire only for first-time characters. Field counts should still go down by the capped amount during correction. `isSoonMaxChara` should still flip at 15 or fewer free slots.